The poly controller no longer builds after the shared helpers were reorganised: enums and constants are now reached as static members rather than namespaces, and the input namespace is gone. The death mode that ends a run when the poly shrinks to its minimum size is now called Size, and the controller must check it under that name. On restart, the reset should start before the poly starts spinning again.

Right now the controller imports Galbetro.Helpers.Enums and Galbetro.Helpers.Constants as namespaces. Those are now static classes, so I switch to using static imports, which lets bare names such as EventType and Deathmode keep resolving. I also import Galbetro.Helpers.Pools, because the pooled types probably come from there now, and drop Galbetro.Components.Input, which this file no longer needs. The shrink branch compares CurrentSettings.Deathmode against Deathmode.Normal. That value was renamed to Size, next to CriticalEdge, which Edge uses. I rename the check and its comment, and keep the same condition: scale <= MinScale starts the Defeat coroutine.

In the Restart case, Rotate is started before DoReset. StartCoroutine runs each coroutine at once up to its first yield, so Rotate's opening code probably runs before the reset has cleared state from the last run. I put StartCoroutine(DoReset(EventType.RestartComplete)) first and then assign RotateCoroutine. That is simpler than adding a guard inside Rotate. I still need to check whether Rotate or DoReset stops the coroutine stored in RotateCoroutine, so that the order does not leave two rotations running. A test should check that a restart ends with exactly one rotation, on reset state. It should also check that in Size mode, reaching MinScale triggers defeat and that in other modes it does not.